The error log writes "Product: GALRETIA Protocol v2.12.1" as a hardcoded string. When the software version changes, log entries will report the wrong version unless someone remembers to edit this line. The logged version should always match the version the application actually reports.

Right now the error-logging service opens the error log file in append mode and writes a product header with the version typed in as "v2.12.1". The same literal appears in other places: in the save-file headers for the global and system limits, in the Version field of the protocol model, and in the version field of the configuration model. Because each copy is separate, a version bump means finding and editing every one of them, and any copy that gets missed goes stale. I'm moving these to shared values on GlobalData. For this log line I'll concatenate "Product: GALRETIA Protocol v" with GlobalData.SoftwareVersion.

The "v" prefix and the label text stay where they are. Only the number comes from the shared value, so the format of the log line itself doesn't change. SoftwareVersion has to hold the bare number, "2.12.1", and not a string that already includes "Version: ". The save-file headers use a separate SaveFileHeaderVersion that does include the label, and the two are easy to mix up. A test should write one log entry and check that its first line reads exactly "Product: GALRETIA Protocol v" followed by the current SoftwareVersion, with no doubled prefix.